On a spiral bevel gear set set up for bevel manufacturing, the curvatures reported for points on the generated wheel flank do not match the flank's real shape. Up the profile, across the JM direction, the reported normal curvature comes out at about 22.5 1/m where the flank bends at about 6.36. Downstream contact and rating work relies on these curvatures, so they must agree with the generated surface.

The static helper JZP.ST returns `vector.Length`, and Magnitude simply forwards to it. The generated curvature in TQD.JG divides by JZP.ST, and that formula needs the squared length of the vector, not its length. Dividing by the plain length leaves the result wrong by a factor of that length. This explains why the cross-JM curvature comes out at 22.5 instead of 6.36. WVMT has the same dependency: it scales the ROA/IOA direction of the normal by 1 / JZP.ST. For a step of ease-off along that direction to move the point by the ease-off along the normal, it also needs the squared length. So I am changing ST itself to `vector.NT(vector)` rather than patching each caller. Magnitude has to stop delegating to ST and return `vector.Length` directly, so that callers wanting a length are unaffected. WVMT's comment, which claims the direction is normalised, needs rewording. Any other caller of ST still needs a look to confirm it expects a squared length.

The test builds the design, takes the first wheel flank, and samples points at the mean a with v = 0 and ±1e-4. From the neighbouring points it estimates the normal curvature up the profile as −dN·dr / dr·dr. It then checks that IE, PE and NE, combined with the direction cosines along JM and across it, give the same value to two decimal places.